IHasId should describe only an object's identity, but today it also requires Insert and Update members that take an IHasAuditInfo parent. Every entity class is tied to that save contract through the id interface. Saving should no longer go through IHasId, while each class's own Insert and Update keep working.

Today TContactProducts binds its public Insert and Update to WellaBex.IHasId.Insert and WellaBex.IHasId.Update through Implements clauses. The sibling classes do the same with the unqualified IHasId, including the TContactOption*, TAccount* and TActionPlans types, while the TObject* types, which are Structures, bind only Update this way. Once Insert and Update leave the interface, each of those clauses names a member that no longer exists and will not compile. So I am dropping only the Implements clauses. The methods stay Public with the same signatures and bodies, so direct calls on the concrete types behave exactly as before. That includes the Update-falls-back-to-Insert path when the id is Guid.Empty in TContactOptionData and TAccountTabsData. I prefer this to keeping the members and making the methods private interface implementations, because that would hide Insert and Update from existing callers.

Every implementer has to change together, and other classes probably need the same edit. The risk is callers that still invoke Insert or Update through an IHasId reference. I still need to find those and call the concrete type instead. For the Structures, a call through the interface boxes a copy, so any caller switched to a direct call may now see field changes, such as an assigned id, on the original. Tests should build the project, then insert and update a product and an option-data row with an empty id, and check that the rows and audit dates are written.